The generated wrapper for NativeMultiHashMapDebuggerTypeProxy fails to compile or match the runtime invoke signature, because it passes the exception slot by ref while the invoke helper now declares it as an out parameter. The wrapper needs to build against the current interop API and keep rethrowing native exceptions as managed ones.

The constructor and the Items getter both declare a local exception pointer and pass it with ref to the runtime invoke call, together with the method info pointer, the instance Pointer and the argument pointer. They then hand it to Il2CppException.RaiseExceptionIfNecessary. The invoke helper's last parameter is probably declared as out now, so passing with ref no longer matches. Switching to out at both call sites fixes this. It also makes clear that the callee always writes the slot. Because of that, any earlier initialisation of the local is not needed for correctness, though leaving it in does no harm.

This is not a problem in this one file. Every generated wrapper that calls the invoke helper needs the same fix, and I still need to check the other files that are changing with this one. A test has to confirm that the project builds. It should also confirm that calling the proxy constructor and the Items getter on a map still works, and that a native exception still comes back as a managed one.